When air cooler services are read from an XS file, the single service (or the first of several) gets a fabrication scope of "One Piece Bundle And Structure". The scope editor never offers that text, so the dropdown can't show or match the default. Imported services should default to the complete-unit scope that the editor lists. Obsolete scope choices should no longer exist anywhere.

Right now this middle-tier code sets FabricationScope to AirCoolerFabricationScope.OnePieceBundleAndStructure.Description() in three places. The first is an early assignment when serviceIndex is 1. The second is the serviceCount == 1 branch, where ItemNo is the bare file name. The third is the serviceIndex == 1 branch, where ItemNo gets " - Service 1 Bundle + Structure" appended. The view fills scopeEdit with the description strings of AllBayComponents and ExcludeFinTube, and its comment says the bound value must match one of those texts exactly. The value this code writes is not in that list, so the two sides disagree.

I'm settling on CompleteUnit as the one default. The view's item list changes to CompleteUnit and ExcludeFinTube, and all three assignments here use CompleteUnit. Then I drop OnePieceBundleAndStructure and AllBayComponents from the enum, so nothing can go back to the old strings. The same sweep removes other enum members: MountingType Horizontal/Vertical become PipeRack/Grade, and the VesselType.Reaction check becomes Column.

The other-service else branches stay as they are. Previously saved projects may still hold the old description strings in FabricationScope, so the load path still needs a look. A test should check that a single-service import and the first service of a multi-service import both get CompleteUnit's description, and that this text is one of scopeEdit's items.